The P2P channel transport interface does not match the operations the P2P session sender actually performs. It describes user removal, clearing and generic connect/punch/forward calls, while the sender implements TCP/UDP invitations, public endpoint lookup, logon, synack, exit and PMTU acknowledgement. The interface should describe those operations so the sender can implement it directly.

Today P2PChannelTransport declares GetUserData, RemoveUser, ClearUser, GetLocalEndPoint, RegisterAddress, SendFeedback, ConnectTo, PunchHole and ForwardToPort. P2PSessionSender is declared as implementing it, but its methods are InviteTcp, InviteUdp, GetPublicEndPoint and similar, each sending a message to the server. The interface names describe a different contract from what the class does. I am replacing the members with the sender's operations and their real parameter shapes: InviteTcp, InviteUdp, GetPublicEndPoint, SendLogon, SendFeedbackVacancy, SendSynAck, SendExit and SendPmtuTestAck. GetUserData keeps its signature. Its comment still contrasts it with RemoveUser and ClearUser, which no longer exist, so I trim that comparison.

I keep the interface's existing namespace and visibility and only change its members. Renaming the sender's methods to fit the old interface would hide what each one sends. Every other implementer or caller of the old members has to move to the new names, and that still needs a search across the project. A test should build the sender and call each interface method, checking that the matching message type reaches the channel and that GetPublicEndPoint returns the endpoint from the server's reply.